Querying invoice headers or lines with a date filter combined with a type, number or position filter gives wrong results or errors. The date condition ends up in the SQL before those other conditions, while its parameters are bound after theirs. The ODBC "?" markers then get the wrong values. Date filters of every form (range, list, single date) should combine correctly with the other filters.

In the date-filter builder, the type, number and position filters have already gone through ParseStrToStrFiltro. That call adds their parameters to the command and leaves "?" markers in result. The date branch then builds its own condition and adds its parameters after those. The branch covers the colon range through ConcatParameterWithAnd, the comma list built as an OR chain, and the single date. But every branch calls ConcatStrWithAnd with the date text first and result second. So the SQL text puts the date markers first while the collection holds them last. ODBC binds positionally, so values get swapped, for example a date bound where tipodoc is expected.

Reordering the parameter collection would be a deeper change. It is simpler to keep parameter order as it is and append the date condition after result in all three branches. I'll update the comment in the range branch to match. For the OR chain, whether ConcatStrWithAnd adds parentheses still needs a look. Tests should pin down the combined cases: a range with a type, a comma list with a number range, and a single date with a type and number. Each should return exactly the expected rows.